A dragon egg whose enemy list holds only one kind of enemy breaks after its first hatch. The first spawn works. On the next cycle, excluding the last spawned enemy leaves nothing to pick from, so the spawner coroutine throws and the egg stops producing. An egg with a single enemy type should keep hatching that same enemy, as one with a varied list does.

In DragonEggSpawnerController's spawn loop, after waiting spawnCoolDown, the enemy is picked by filtering out _lastEnemy, shuffling with Guid.NewGuid, and calling First. The filter is there to avoid two identical hatchlings in a row. With one configured entry, the first pass works because _lastEnemy is still unset. From the second pass on the filter removes the only candidate, and First throws on an empty sequence, which ends the coroutine. I want to keep the no-repeat preference whenever there is an alternative. So I'll switch to FirstOrDefault and fall back to _lastEnemy when nothing is left. That keeps the change small. Special-casing the list length would be heavier, and so would dropping the filter. Because EnemyConfig is a reference type, null coalescing works here. The fallback is probably also the only thing that saves an all-identical list.

The test builds a King and a Hatchling prefab with Health and a patrol action. It adds an egg with a line detector facing the King and one EnemyConfig, which it sets through reflection because the nested type is non-public. It sets maxEnemiesAlive to 3 and uses a short cooldown, then checks that two Hatchlings appear within 6 seconds with no errors. That pins the second hatch, which is the exact point that failed.